The test suites each carry their own copies of helpers for swapping a native method body, allocating a native object, and finding a field's address. In this P013 test the field address is looked up through the generated NativeFieldInfoPtr_* static members by reflection. That ties the tests to generated member names and repeats the same code in every file. The field lookups should go through one shared helper keyed by the native field name, so all suites use the same code.

Right now the Interferences test finds a field's address with FieldAddress(obj, typeof(X), "NativeFieldInfoPtr_Sky"). It passes a wrapped object and the name of the generated static field that holds the native field info. In the method-body callback it only has the raw self pointer, so it first wraps it with Il2CppObjectPool.Get<InterferencesSettings>(self) just to get an address back out. Other suites keep their own WithBody/New/FieldAddress copies. Some of those query the native field by name through il2cpp_field_get_offset, so the suites do not even agree on how to do it. I'm moving everything to the shared Tests.Support helper. Body.Field<T>(IntPtr, name) takes the object pointer and the native field name ("Sky", "Layers", "colorMap"), so the wrapper step in the callback goes away. That needs a using Tests.Support.

The catch is that native names differ from the generated member names. The SaveSlot tests show it: "<SegmentName>k__BackingField" instead of "NativeFieldInfoPtr__SegmentName_k__BackingField". I have to give the real il2cpp spelling, or the lookup will probably fail or point at the wrong field. Here the names are plain, so the risk is small. The FieldAddress helper in this file is probably still defined somewhere. If nothing else uses it, I should remove it and check the file still builds. The test should keep pinning the same things: the string "grass" passed to the loader, and the texture pointer actually written into Sky.colorMap, read back through the new helper.